The TIO receive-credit numbers are hard-coded as bare literals. There is a 100 for the initial and replenishment amount and a 50 for the refill threshold. The literal 100 is repeated in the VCom-over-BLE credit logic, in its log messages, and in the W10 BLE layer that writes the first credits to the Crx characteristic. Anyone tuning flow control has to find and edit every copy and keep them in agreement. I want one shared definition of these values so all the places that use them stay consistent.

Today resetConfiguration sets _CreditForRead to 100 and zeroes _Manager.CreditForSend. BleDataReceived returns early while _CreditForRead is above 50. Otherwise, unless a replenishment is already pending, it calls _Manager.WriteCredits(100). If that returns a nonzero code it throws, and if it succeeds it adds 100 to _CreditForRead. The debug and error messages also embed 100 through interpolation. The W10 layer separately writes a single byte of 100 to the Crx characteristic, once and then again on retry. Nothing ties these values together, so changing the grant in one place silently breaks the accounting in another.

I plan to use the shared constants class in MITEVEX.BLE.Core.Constants. TIO_INITIAL_CREDITS_FOR_RECEIVE covers the grant and TIO_TRIGGER_CREDITS_FOR_RECEIVE covers the refill threshold. That class already holds or gains the ATT MTU values that the W10 session code needs. The W10 code builds a byte array from the initial constant, so that constant probably has to be a byte. That is fine for adding to _CreditForRead and passing to WriteCredits, but I still need to check the type and the WriteCredits signature. The trigger has to stay below the initial value, or every received packet would try to replenish.

Behaviour should stay identical: same threshold comparison (strictly greater returns), same increment, same log text once interpolated. A test should check three things. After reset the read credit equals the initial constant. No WriteCredits call happens while credits are above the trigger. A call at or below the trigger pushes exactly the initial amount and raises the count by that amount.